The pay-way shortcut checks for on-account (挂账), HYK and MENBER payments depend on a shared payment-flag enum only to get its member names as text. They should behave exactly as now without that dependency, so the enum and the unused CRM contract import can go.

Right now the on-account check upper-cases master.pay_way and compares it with payment_flag.挂账.ToString(). If supcust_async_vip is "1", it returns true before the t_bd_payment_info lookup. The Fim services do the same thing for HYK and MENBER. Each enum is only used for its member name, and ToString() on an enum gives back that name. So a plain string literal compares the same way, and the dependency on the type disappears. I'll write the literal exactly as the enum name, including the Chinese "挂账". ToUpper does nothing to those characters, so the match is unchanged. The Crm.Contract using in this file appears to be unused, so I'll remove it. Other code that still refers to payment_flag needs checking before anyone removes the enum.

A null pay_way still throws on ToUpper, and this change leaves that alone. Tests should confirm three things. With the setting at "1", "挂账" returns true early. With the setting at "0", the payment lookup still runs. A lower-case "hyk" or "menber" is still accepted.